The report footer shows the wrong information. The label meant to show the page number prints a date and time instead, and the generation-date label on the right prints no date at all. Readers of printed reports need "page X of Y" on the left and the generation date/time on the right, so pages can be ordered and the report's age is clear.

Right now ReportPageNumberLabel has its PageInfo set to DevExpress.XtraPrinting.PageInfo.DateTime. So the label at the left of the footer band, at 6.5F, 38.5F, renders the current date and time. ReportGenerateDateLabel sits at the right, at 462F, 38.5F, with TopRight alignment. It has no PageInfo assigned, so it keeps the default NumberOfTotal and never prints the generation timestamp. It looks like the two settings were put on the wrong controls: the date-time setting landed on the page-number label, and the date label got nothing.

I'll change ReportPageNumberLabel's PageInfo to NumberOfTotal so it shows "page of total". I'll give ReportGenerateDateLabel PageInfo.DateTime. I could instead swap the two controls' names and positions, but the names already say what each label is for, and the right-aligned spot suits the date. Changing the PageInfo values is the smallest fix and leaves the layout alone.

I should check whether either label has a TextFormatString or format that only suits the old value. NumberOfTotal and DateTime probably need different format strings, and the page-number label may need a TextFormatString such as "Page {0} of {1}" if the plain output isn't wanted. The date label keeps its current font, size and alignment.

A quick check is to render a report with more than one page. The left label should read the page count correctly on each page, and the right label should show the generation date and time.